The cache write paths in the DBLogic layer use the literal 99 to mean "deleted on the server". In this file it appears in the status checks for user groups, file references, users, asset types, attribute types, tracker types, assets and asset timestamps. The delete helpers in other files also assign 99 directly. A reader cannot tell what the number means without the nearby comments, and nothing ties it to the status values the model already defines. The deleted status should be expressed through the existing named status value everywhere, with no change in behaviour.

Each cache write method in this file checks the incoming entity's Status before doing its normal insert or update. When Status is 99, the method takes a separate path. For user groups, users, asset types, attribute types, tracker types and assets, it calls the matching Delete…Cache method on _reader. For file references it calls DeleteFileReference. Where the method opened a transaction (useTX), it commits. For asset timestamps the method first reads the cached version through GetVersion, and deletes only when that version is greater than -1. Only the comment explains what 99 means. The number is repeated in every method and is not tied to the status values the model defines.

The model already has a StatusValues enum with an svDeleted member. The plan is to compare against (int)StatusValues.svDeleted in each branch. I cast to int because Status is an integer field, and assigning or comparing the enum without a cast would not compile. I considered adding a private constant or an IsDeleted helper local to this file. That would create a second source of truth beside the enum. A file-local constant would also do nothing for the other classes that set Status to 99 after a successful server delete. Using the enum member keeps every place consistent.

This only holds if svDeleted really equals 99. I need to confirm that in the enum definition, because a different value would quietly change which path runs. The asset timestamp method still skips the delete when the version is -1, and the other control flow, including commit handling, stays as it is. The same replacement is needed in the other DBLogic classes: the delete methods for crews, attribute groups, work time shifts, employees, users, user groups, attribute types, asset types, tracker types and configurations, and the employee, crew, work time shift and enumeration cache writers. In the work time shift helper the enum is reached through ModelEntities.StatusValues, so the namespace needs a look in each file.

A test should confirm that an entity marked with svDeleted still goes down the cache-delete path for each entity type. It should also confirm that another status still reaches the normal write path. For asset timestamps, the test should check that a missing cache entry with version -1 causes no delete call.